The project approval task presenter no longer builds against the current shared client code. The shell creator names, the grid selection mode, the manufacturer ranking and device status enums, and the permission helper's signature have all been renamed or reshaped. The sibling task presenters are being updated the same way. This presenter needs to compile again and keep working as before. Pasting devices must still respect the approval permission. The node detail, contact person and device selection dialogs must still open. Device selection must still offer multi-select, limited to the equivalent rankings and statuses.

Today the presenter checks paste permission by passing `Working` and the device list to `PermissionHelper.Devices.HasPermissionForRequestProjectApprovalTask.Apply`. It opens shells by publishing `CreateShellRequest`s with `ShellCreatorNames.NodeDetailShell`, `PersonWithContactDataShell` and `SelectDeviceShell`. For device selection it builds a `SelectDeviceParameter` with `GridSelectionMode.MultiSelect`, rankings `Basic` and `Premium`, and statuses `Published`, `Edit` and `EditDataNewRetailer`. Apart from `Premium`, none of these match the shared definitions any more. The permission helper now expects the application context provider. The shell names drop the "Shell" suffix, and the person dialog is now `UserDetail`. The grid mode is `MultiSelectionMode`, and the enums use different member names.

I'm aligning this file with the new names rather than adding compatibility aliases in the shared types. The other task presenter already moves to `MultiSelectionMode`, `UserDetail`, `ManufacturerRanking.Limited` and `Active`/`Temporary`, and it passes `applicationContextProvider` to its permission check, so consistency argues for the same mapping here. `Basic` becomes `Limited`. `Published` becomes `Active`. Both `Edit` and `EditDataNewRetailer` map to `Temporary`, which leaves `Temporary` listed twice. Whether one of those two should map to some other status needs a look against the enum. The `Presenter.Extensions` import was probably only there for `Working`, so I drop it. I still need to confirm nothing else in the file depends on it. `applicationContextProvider` is written in lower case here, so I need to check that it resolves to a field or constructor parameter in this presenter.

One edge case: if the old person-with-contact-data shell and the user detail shell take different parameter types, passing `PersonWithContactDataParameter` to `UserDetail` could fail at runtime rather than at compile time. The shell registration needs checking for that. The same applies to `NodeDetail` with its node detail parameter, and to `SelectDevice` with `SelectDeviceParameter`.

Tests should cover three things. First, a paste with devices the user may not approve is rejected and a permitted one is accepted, now that the context provider drives the check. Second, each navigation action publishes a `CreateShellRequest` with the expected shell name and the current session id. Third, the device selection parameter carries multi-selection, the two rankings, the allowed statuses and the view's devices as not selectable.